Call sites that open a plain acknowledgement popup pass the popup-action enum under many different names for the same single-OK button: Okay, OK, ButtonOk, OK_ONLY, PopUpOk, Close, CLOSE and others. This is confusing to read and hard to keep consistent. Every one-button notice should request the same single OK action under one name.

In this player service, the error-message notice and the two "Added to Liked" / "Removed from Liked" notices call PopUpFactory.CreateMessagePopUp with EPopUpActions.Okay. Other files do the same job with ButtonOk, OK, OK_ONLY, PopUpOk, Close, CLOSE, Retry, Back, PopInStack and even TheBestLastPopUp. In those places the popup only needs to be acknowledged, and any callback is meant to run afterwards. The YESNO question dialog also gets its own combined member. I am settling on a single Ok member and composing Yes | No for the question dialog, which probably means EPopUpActions becomes a flags enum.

In this file only the three Okay references change to Ok. The popup text, the "SUCCESS" titles and the OnPropertyChanged("LikeStatus") call stay as they are. The old enum members still need a look: if they are removed, every remaining reference across the project has to move to Ok. Retry and Back also lose their own labels, and that is worth confirming. A test should check that Ok shows exactly one button, that the callback still runs, and that Yes | No still shows two buttons.